The Lanvitro migration tests only cover moving employees onto the KeyPay service. Nothing checks that an employee's bank accounts and super fund memberships end up attached to the right migrated employee. A wrong link, or a lost balance or fixed-amount split, would go unnoticed. So would a super record for an employee KeyPay doesn't know about, which should be reported rather than silently dropped. I want tests for both migrations against a migrated employee, including the error message logged when a super fund belongs to an employee who was never migrated.

Right now the test class has a setup helper that creates the business and its pay rate template, plus `MigratedEmployee`, which looks up an employee on the service by external id. There is also an existing test that posts employee 701 and checks that it appears and can be deleted. That's all the coverage there is. The bank account and super fund migrations depend on the employee already existing in KeyPay, because they resolve the local employee counter to a KeyPay employee id. That mapping is the part most likely to break, and no test touches it.

Both new tests need the same starting point: the business set up and employee 701 migrated. Rather than copy those lines into each test, I'll add a small private helper that runs the setup, posts employee details, and returns the migrated 701. Once that exists, each test only holds the data that makes it different.

For bank accounts, I'll set 701's pay method in `PayEmployee` and insert two `PayBank` rows: one in mode 0 and one in mode 1 with an amount of 50. Then I'll run `EmployeeBankAccountController.PostEmployeeEmployeeBankAccount`. I expect the first account to take the balance and the second to carry the fixed 50. I'll fold each account into a string of account number, allocate-balance flag and fixed amount, then sort the strings, so the assertion doesn't depend on the order the service returns them. The flag may render as True or False depending on how that property is typed, so that needs a quick check. I'm inferring from those expected strings that mode 0 means "remainder"; the controller's handling of `Mode` also needs a look.

For super, I'll insert `SuperEmp` rows for 701 and for 702, where 702 is never migrated. Then I'll run `SuperFundLocalDataMigration`. The test should check two things. Exactly one non-SMSF fund sits on 701, with member number M123 and name Industry Fund. The error log holds an entry for 702 with the message "Employee not found in KeyPay". That last check ties down the edge case where an unmatched employee gets logged instead of crashing the run, and it relies on the existing `Errors()` accessor. No production code changes here.